The serial-interface test suite has no coverage for the Dimension XPand analyzer drivers, XPandPlus_1Mg and XPandPlustellevik. These use an FS-separated, STX/ETX-framed protocol. We need tests that check two things. First, a result message from the analyzer is acknowledged and its values are stored, including the tellevik variant's extra derived BUN row. Second, an order query ("I" message) is answered with the pending order for the sample, with the correct sample type for each variant. Without these tests, regressions in either driver could reach labs unnoticed.

The test file already has helpers for ASTM records (AstmResults), ordering (S8.Order), parameter jobs, and row formatting (S4.Rows). ProgramRun drives a machine class and lets me send bytes, wait for a reply, and read stored observations. None of these builds an XPand-style frame, where fields are joined by the FS character (\u001c) and wrapped in STX and ETX. So I'll add a small S8.Fs(params string[]) helper. It keeps the messages readable and avoids hand-writing control characters in every test. The existing xs800i test inlines "\u0002" and "\u0003" around one fixed string, but the XPand messages have many fields, so joining is clearer.

Both drivers should behave the same on the result path, so I'll use a theory with InlineData per machine class. The result message is an "R" frame with sample LAB860 and GLU=95 and BUN=14 at the positions the drivers presumably read. The expected rows differ only in that the tellevik class also emits BUNOFUREA1 with the BUN value, which is probably a configured derived test, and I should confirm that in the driver. For the reply, I only assert that it starts with ACK followed by an "M" acceptance frame (STX, M, FS, A, FS, FS), not the full text. The trailing checksum and fields are not what I'm testing. The observation count comes from rows.Length, so the extra row is required, not just tolerated.

For the order query, I first place an order for LAB861 with GLU, then send an "I" frame for that sample. I expect a "D" download frame that includes the patient name, the sample id, a sample type of "1" for XPandPlus_1Mg and "2" for tellevik, priority and count fields, and the test code. I wait until "GLU" plus FS is seen and assert that the STX-prefixed body is contained in the reply. That sidesteps the checksum at the end. The exact field values still need checking against the drivers' formatting.